Several vSphere model properties that the API documents as optional or possibly unset, such as the identity domain's DisplayName and Domain, are declared required in their data contracts. Payloads that omit these fields should deserialize cleanly instead of being rejected as missing required members.

Right now DisplayName and Domain carry DataMember attributes with IsRequired = true. Their own doc comments say both are unset when the identity provider is deleted before vCenter fetches the information. So a valid response that leaves them out breaks the contract. A DataContract-style serializer probably throws on a missing required member. The same mismatch shows up across the model set: supervisor service display names, category descriptions, serial port backing, issue messages, storage policy, network_provider and the audit time period bounds. I'm dropping IsRequired on each of these and leaving EmitDefaultValue = true alone, so serialization output stays as it is.

I don't want to handle the absence in Validate or in a custom converter. The contract attribute is where the requirement is declared, so that's where the fix belongs. Comments that explain the old "marked required" contradiction have to be reworded or removed. Non-nullable members like the bool or DateTime bounds will still default silently when absent. A test should deserialize a payload without display_name and domain, and check that it succeeds with null values.